The data-access helper has leftover locals that the compiler warns about: a DataColumn that is created and reassigned in the paging routine but never read, and a reader variable in the stored-procedure runner that is never used. Clear these warnings across the helpers without changing behaviour.

The paging routine allocates a `DataColumn drcAdd` up front and then, for each field, assigns it the return of `dtbTemp.Columns.Add(...)`. Nothing reads it afterwards, so the first allocation is wasted and the variable only produces a warning. In the stored-procedure method, `returnReader` holds the result of `ExecuteReader(CommandBehavior.CloseConnection)` and is never touched again. I drop both locals and keep the calls themselves, so columns still get added and the procedure still runs.

I considered disposing the reader. Holding on to it just to close it would change lifetime behaviour, though, and the connection is already inside a `using`, so I keep this purely a cleanup. The same cleanup applies in the other helpers: unused aliases in the file routines, dead `Random` and size locals in the image code, a doubled `img.Dispose()`, and unused `ex` in catches. A test only needs to confirm that paging still returns a table with one string column per field, in order.